The button code for the decoy ability and body dragging is hard to read. The shared drag state, its fields and the sprite parameter type have names that say nothing about what they hold. They should read clearly, and button behaviour must not change.

Right now the DecoyButton constructor takes its sprite as a `Thread spriteName`. Its CanUse returns false when the local player is `inVent` or when `ThreadPredicate.m_DescriptorPredicate` is set. None of these names hints at the sprite type or at body dragging. Anyone reading the guard has to work out what the flag means. I want to rename the types and fields after what they do, not add comments or wrapper properties on top of the unclear names. A rename keeps one name per concept across the project.

The change has to stay purely nominal. The condition in CanUse keeps the same shape, with the same early `return false`. I only swap the sprite type and the flag's owner and name. The rename also has to reach every CustomButton subclass and the base constructor. That includes the swap-decoy button and the drag and drop wrappers, plus the dragged-bodies dictionary, its entry type and the Doctor's reviving flag. A build should pass. The tests should check that the decoy and drag buttons stay unusable while that vent-related flag is set, just as they are now.